The replace-confirmation dialog's public flag for "apply to all remaining items" is misspelled as MB_ALWALYS. Callers have to type the typo to check the "always" bit. Correct the spelling so the API reads properly, and keep the dialog's behavior exactly the same.

RBMessageBox exposes three public constants: MB_YES (0x01), MB_NO (0x00) and the misspelled MB_ALWALYS (0x04). Both button handlers set Value to yes or no. When cbAlways is checked, they OR in the 0x04 bit. This is purely a naming fix. I'll rename the constant to MB_ALWAYS and leave its value at 0x04 so the bitmask semantics don't move. I'm renaming outright rather than keeping an obsolete alias. The constant is a compile-time public const, and every consumer has to be updated anyway.

Besides the two handlers in this class, the data-source code that tests (answer & MB_ALWALYS) to remember judgeAnswer must switch to the new name, or the build breaks. I still need to search the project for any other references. A test should confirm that checking cbAlways with either button yields a value with the 0x04 bit set, and that the yes bit behaves as before.